In the transport constructor, the locals that hold the unmanaged copies of the service, network and daemon strings are named Service, Network and Daemon. They differ from the constructor's parameters only by capitalisation. This makes the encode, create and free sequence easy to misread, for example by passing the managed string where the native pointer is expected. The locals should have names that clearly mark them as native buffers. Behaviour stays the same.

Today the constructor declares three IntPtr locals: Service, Network and Daemon. It fills them with Environment.EncodeString on the matching lowercase parameters and passes them to tibrvTransport_Create. It then frees all three with Marshal.FreeCoTaskMem before checking rc. In C# the managed string and its native copy differ by a single capital letter, and that invites mistakes when the code is read or edited. The same pattern appears in the secure daemon helpers, so I am renaming there too, along with the returnMe locals in some message getters. I am not handling this one spot alone.

I prefix each local with "native" (nativeService, nativeNetwork, nativeDaemon). That keeps the pairing with the parameter obvious and signals unmanaged ownership. I use the same prefix in the certificate setters so the naming matches across files. I leave the encode, call and free order unchanged, so a failed create still releases all three buffers before the status check. This is a pure rename, and any test should only confirm that transport creation and error paths behave exactly as before.